The loop that matches virtualization map pairs to a node's IP addresses is harder to read than it should be. It copies each matching pair into a placeholder variable and uses an if/else with a continue before checking the role. The loop should be simpler to follow, and its behaviour must stay exactly the same.

Today the loop over map.EnumeratePairs() starts with addressToGuest, a KeyValuePair initialised with null key and value. For each pair, it checks whether any address in nodeIpFeature.Value equals the pair's key. On a match it copies the pair into addressToGuest; otherwise it continues. It then checks addressToGuest.Value for null before creating the device feature and adding the role. A non-matching pair never reaches the role logic, so the variable always holds the current item when it is read. It carries no state between iterations that matters, and the initial null pair is never used.

I can drop the variable and test item directly, with item.Value != null && nodeIpFeature.Value.Any(...) as a single condition. Putting the null check first skips the address scan for pairs without a role, which changes no outcome. The duplicate-role guard and the add then use item.Value. A test should pin down that every matching pair's role is added once, that repeated calls do not duplicate roles, and that pairs with a null value or a non-matching address are ignored.